In online play the tank barely moves when Z or S is held, and its speed depends on frame rate. A remote player's tank copy also runs the camera setup that only the owner's tank should run. The tank should drive at a steady, usable speed, and only the owner's tank should touch the camera.

When Z or S is held, Update sets rb.velocity to transform.forward times Time.deltaTime times speed. Velocity is already a per-second quantity, so this extra factor shrinks the speed to a small fraction of `speed` and ties it to frame rate. The fix is to set the velocity from `speed` alone, with -speed for reverse. I am not moving deltaTime elsewhere or switching to AddForce, because assigning velocity directly is the model the code already uses. The Start block also needs a change. It checks only isOnline, but the comment notes that the camera transforms it relies on are only set for the owner. A remote copy would therefore move the shared main camera using unset references. Adding _view.isMine to the condition keeps that setup on the owner's tank only.

A test should check that after a fixed run of frames with Z held, the tank has covered real distance in z, far more than the tiny drift it covers now. It should also check that a second player's view still shows the remote tank correctly. The spawn-position initialisation in TankSync and the network destroy of shells are related changes elsewhere. They probably matter to the same arena test, so I'll make sure they line up.